The MCP data-sheet tools read the resolved workflow (and sheet) identifier under different member names: some say `workflowId`, others `ResolvedId`. This makes the tools inconsistent and error-prone to write. One shared name is wanted so every tool, including upcoming bulk ones, reads the same.

Today `MCPGetDataSheetTool`, `MCPAddSheetRowTool` and `MCPUpdateSheetRowTool` take `wf.Value.workflowId` from `resolve.WorkflowAsync`. `MCPDeleteSheetRowTool` instead uses `wf.Value.ResolvedId`, and `sh.Value.ResolvedId` for the sheet from `_resolve.SheetAsync`. Both forms stand for the same thing: the resolved ID, not the raw input. The split names probably come from the resolve result types being shaped differently at different times. Every new tool, such as a bulk row insert, has to guess which spelling applies. I am settling on a single `Id` member on the resolved workflow and sheet values and updating every caller. I am not adding aliases or keeping both spellings, because that keeps the ambiguity alive.

This is meant as a rename only. In this file the sheet is still loaded with the resolved workflow ID, and `workflow_id` in the response still echoes that resolved value. I need to check that the resolve types in McpResolve actually expose `Id` and that no other caller still uses the old names. Tests should pin two things: a lookup by workflow name still resolves the sheet inside the right workflow, and the output's `workflow_id` is the resolved ID, not the raw argument.